The admin and reservation-list screens fail because nothing assigns a separate database handle for the admin tables, so DataBase.Galica is null when they query it. Those screens should work against the main database unless a dedicated one is set, and the reservation-list tables need a way to be reached through the same handle.

Today the Galica getter just returns _dbGalica. Nothing opens a separate connection for the admin tables, so that field stays null, and forms like AcessForm that call DataBase.Galica.ExecuteDataTable hit a null reference. I could make every startup path assign Galica. Falling back in the getter is simpler: return _dbGalica ?? _dbBasic. The main database is used until someone explicitly sets a dedicated handle, and the setter keeps working for that case.

The reservation-list tables (dziennik, spisRezerwacji, CIxvaToAccess) live with the admin tables. So I'm adding a Cyrerex property that forwards both get and set to Galica rather than keeping a third field that could drift out of sync. Setting Cyrerex therefore also changes Galica. That coupling is intended, and the doc comments should say so. If _dbBasic is itself null, Galica still returns null.

Callers that touch those tables probably need to be pointed at Cyrerex, and that still needs checking. A test should pin down three things:
- With nothing set, Galica returns the basic database.
- After an explicit set, Galica returns that handle.
- Cyrerex always returns the same object as Galica.